When the seal protection panel is opened more than once, the best protection item and rate from an earlier opening carry over. The panel can then choose or send an item the player no longer holds or that has expired, and an empty backpack slot can break the send loop. Each opening should reflect only the current backpack.

Today m_BestShouHuItemId and m_BestShouHuRate are class fields that are set while scanning the backpack for each protection id, keeping the unexpired item with the highest rate. Nothing clears them, and the doc comment says so openly. The scan only replaces the stored values when it finds a higher rate. So a high-rate item that was used up or has expired since the last opening keeps winning, and a stale id gets matched later. The fix is to zero both fields right before the scan, where the backpack container is fetched. I prefer that over making them locals because the send path reads m_BestShouHuItemId again later. The doc comment also has to change to say the values reset on each opening.

In the send loop, vCItemContainer.ItemList[i] is dereferenced with no null check, and empty slots are probably null. I'll guard it before reading ItemId. Tests should pin down three things: a second opening after the best item is gone no longer picks it, a backpack with null slots sends without throwing, and when nothing valid remains nothing is sent.